The attribute panel's rows call SetActive on AttrInfoItem with the named argument "active", and that no longer matches the method's parameter name. Update both call sites, for the fight and growth groups, so the code compiles again and rows still show.

When the panel refreshes, it reuses pooled AttrInfoItem rows. It reparents each row under component.fightAttr or component.growthAttr, turns it on, and fills it from the dictionary entries. Both loops pass SetActive a named argument, "active: true". The SetActive parameter is now called isActive, so those calls no longer compile. Nearby code is going through the same kind of rename: the ObjectPool argument restore becomes onRestore. The fix here is to rename the argument in both loops and leave the rest of the row logic alone.

I could drop the name and pass true by position. I keep the name because it shows at the call site what the bool means, though the other calls in these loops pass their arguments by position. I should also check the rest of the project for any other SetActive(active: ...) calls on AttrInfoItem. There is no change in behaviour to test. A build plus a check that both attribute groups still show their rows after a refresh is enough.